The lottery manager still addresses its network traffic through the old split server-to-client and client-to-server message enums. Most other managers are moving to one shared set of message codes, and the lottery wheel should do the same. Its five incoming notifications and four outgoing requests should use the shared codes, with the same behaviour as today: list fetch, refresh, paid and free spins, shielding a slot, and failure handling. This matters because two parallel naming schemes for the same protocol invite mismatched ids and make it hard to see which handler answers which request.

Right now `LotteryMgr.Init` registers five handlers by casting `MsgDef.S2CMsg` members to int: `LOTTERY_REWARD_INFO_NOTIFY` for `MsgDoLottery`, `LOTTERY_REFRESH_NOTIFY`, `LOTTERY_GET_INFO_NOTIFY`, `LOTTERY_HIDE_NOTIFY` and `LOTTERY_FAIL_NOTIFY`. The outgoing side passes `MsgDef.C2SMsg` members straight to `CommunicateMgr.SendMessage`. These are `LOTTERY_GET_INFO_REQUEST` when the dialog opens with an empty list, `LOTTERY_REFRESH_REQ`, `LOTTERY_REWARD_INFO_REQ` for both free and paid spins, and `LOTTERY_HIDE_REQ` with the slot index. The logic around these calls works. The problem is the naming.

The need comes from the wider migration. `MeMgr`, `GmCmdMgr` and `GeneralMgr` are all moving their registrations and sends onto `MessageCode`, in the `MSG_..._CODE` and `CMD_..._CODE` forms. If the lottery stays on `MsgDef`, the project keeps two vocabularies for one protocol, and retiring the old enum gets harder. So I map each lottery id to its `MessageCode` counterpart. Incoming: `MSG_DO_LOTTERY_CODE`, `MSG_REFRESH_LOTTERY_CODE`, `MSG_GET_LOTTERY_LIST_CODE`, `MSG_SHIELD_LOTTERY_CODE` and `MSG_LOTTERY_FAIL_CODE`. Outgoing: `CMD_GET_LOTTERY_LIST_CODE`, `CMD_REFRESH_LOTTERY_CODE`, `CMD_DO_LOTTERY_CODE` and `CMD_SHIELD_LOTTERY_CODE`. The naming follows the handler names (do, refresh, get list, shield, fail), not the old "reward info" and "hide" wording.

The code suggests another option: keep the int cast and only swap the enum type, as `GeneralMgr` still does with `(int)MessageCode...` for a few registrations. In this file I pass the codes without a cast, matching `MeMgr` and `GmCmdMgr`. This relies on `RegisterCallback`, `UnregisterCallback` and `SendMessage` accepting `MessageCode` values directly. That is probably the case, given the sibling managers, but the underlying type and overloads still need a check. A cast would only be noise if they already match.

The main risk is numeric equivalence. If any `MessageCode` value differs from the `MsgDef` value it replaces, the server and client stop talking for that message without any compile error. The most visible case is the paid spin, where `TrapUtil.Trap("OnPurchase", ...)` fires before the request goes out. A wrong code there would record a purchase observation with no spin. I need to compare each pair against the server's definitions. The free spin must also still send `CMD_DO_LOTTERY_CODE` with `false`, the paid spin with `true`, and the shield request must still carry the index taken from the table.

`Dispose` unregisters only four of the five callbacks. `MsgLotteryFail` is registered in `Init` but not removed, so after a dispose and re-init the fail handler may be registered twice. I am keeping this migration to a pure rename and not changing that here. The mismatch still needs a separate look. `lotteryList.Clear()` and the comment about `TryToOpenDlg` re-requesting the wheel stay as they are. Other files that still reference the lottery members of `MsgDef` need a search, and so does the server-side or dispatch table, if it keys on the old enum.

A test should assert that each handler receives a message dispatched under its new code, and that `TryToOpenDlg` with an empty list, refresh, free spin, paid spin and shield each send exactly the expected code and arguments. It should also assert that every new code equals the integer the server uses for that message.